When the management-center service stubs run outside the web host, for example from a console host, finding KDEnvironment.xml fails or points to the wrong folder. The stubs should find App_Data\KDEnvironment.xml beside the calling assembly's bin folder. Other hosts depend on this path.

In this branch, the code takes Assembly.GetCallingAssembly().CodeBase, which is a file URI string. It passes that string straight to Path.GetDirectoryName and then builds a Uri from the result. Path.GetDirectoryName treats the URI text as a plain path, so the scheme and slashes get mangled. The Uri built from that text is then either malformed or has a LocalPath that is not the real bin folder. That is the cause. The fix reverses the order: parse CodeBase as a Uri, take its LocalPath, and only then take the directory name. This also unescapes things like %20 in folders with spaces. Then dir.Parent plus App_Data\KDEnvironment.xml resolves the same way it is meant to.

I am also dropping the Kingdee.BOS.BusinessEntity using, which looks unused here. The build still needs a look to confirm that. A test should run the stub from a host assembly in a known bin folder, ideally one whose path contains a space. It should check that the returned path is that folder's parent, followed by App_Data\KDEnvironment.xml.